The host's level has no front to defend. A soldier whom the rehab tent sends back to the trenches reports at the including place and then has nowhere to go. There is no defensive point for him to man, no trench entry for attackers to make for, and no trench collection point where the wounded of a defence are gathered. The level should have this front, so that a soldier sent back to the trenches goes on to the defensive point and mans its nest. The test helpers should build the same defensive point as the host rather than keep their own copy.

Today the level builder places the buildings listed in LevelBuildings, which all run a loop of their own. It also places a few loop-less places listed in LevelPlaces: includingPlace, civilian_house, meeting_spot and soldiers_camp. After that it wires up the village's path and turns the buildings root on. None of this adds anything at the front. The tests have their own DefensivePoint helper, which builds a "POI" root with side data, one nest of defender slots and a door. They also place a TrenchEntry themselves in the combat setup. So a host-level soldier sent back to the trenches can only reach the including place. The need is simply a front on the host level that matches what the tests already build.

I'll move the defensive point builder into the host as a public static DefensivePoint. It takes a parent, a position, a slot count, a scene ID and an aggregation holder, and the test helper becomes a one-line call to it with a null parent and null aggregation. The builder makes the root through the host's Inactive and Child helpers and names it "poi", matching the nest's buildingID and what FindBuilding("poi") will look up. The root gets a Selection and a disabled Outline like the other buildings, plus a camera focus child under the nest. It reuses the host's Door helper instead of making a door by hand.

The front also needs a wounded collection point. I add "ccs_trench_1" to LevelPlaces so it is created like the other loop-less places. I give it patient and aftermath slots in the per-place slot switch, four of them, like the emergency waiting place. Its ActorHolder goes into the side data's woundedAggregationPoint. The test version left that field unset, so a null aggregation from the tests should stay acceptable; that is probably fine since the old helper never set it at all, but it needs a check.

For placement, I put the collection point at z 130 and the defensive point at z 150 with four slots, taking sceneID from the running counter. The TrenchEntry goes at z 160. The combat test's own TrenchEntry at z 20 then has to go, or the host level would carry two entries. All of this happens before buildings.SetActive(true), so the poi comes up inactive under the buildings root and is enabled with the rest. That is why the builder is parented and left inactive instead of being activated itself. The test path passes a null parent, and Inactive should handle that, which needs a look.

An alternative would be to keep the test helper and have the host build its own, separate poi. But then the level and the tests could drift apart. One builder keeps the nest and slot layout (slot spacing of 2, maxCap 1, enterDistance 1, type Worker | DefenderSlot) identical in both places. The scene ID stays as a parameter because the tests rely on 70.

The test should run the host level and put a nurse to work in the rehab tent. It then admits a soldier with the rehab state and a post-rehab decision of Trenches, and runs frames until he is contained in the poi. It should pin down the ordered walk targets as exactly includingPlace then poi, that the poi contains him, and that he has the DefensivePointLoop behaviour.